When the assembly is shadow-copied, as it is under a test runner, ResTools cannot find ResTools.txt. It looks in the temporary copy folder, not in the folder the exe was shipped in. The text file should still be found next to the real executable, however the assembly happens to be loaded.

Right now TextFilePath joins FileName onto the directory of typeof(ResTools).Assembly.Location. If the directory is null, it falls back to ".". With shadow copying, Location points at the cached copy, so ResTools.txt is not there, and the texts probably never load when the editor runs under the test harness. Assembly.CodeBase still names the original load location. Turning it into a Uri and taking LocalPath gives the real folder on disk.

CodeBase can be missing or malformed, and some hosts may reject it. So I'll catch UriFormatException, NotSupportedException and ArgumentException only, and in those cases fall back to AppDomain.CurrentDomain.BaseDirectory. The old "." depended on the working directory, and BaseDirectory is a better guess than that. I don't want a blanket catch hiding unrelated failures. A test should run from a shadow-copied location and check that the path resolves to the folder where the real exe sits. It should also check that the editor's texts load when Module1.main is driven under xunit.